Hit handling on clay targets quietly skips work when a reference is missing: an item target with no item box, a bomb hit with no game camera in the scene, or an unassigned hit effect. Setup mistakes then show up only as missing feedback. Missing wiring should fail loudly at the point of use instead.

Today the hit handling in ClayTarget guards each dependency. It null-checks the ClayItemBox from GetComponent, the ClayCamera from FindObjectOfType, and hitEffect, and silently does nothing if one is absent. These objects are meant to be present by design. So a guard only hides a broken prefab or scene, and the first sign is a bomb that does not shake the camera or a hit with no effect. I could log a warning in an else branch, but that still lets a broken setup run. A NullReferenceException on the exact line names the missing piece. I am applying the same policy elsewhere: touchGuide in ShortTrackUI, fireLockSlider in ClayUI, and the player and introPath guards in ShortTrackCamera.

One consequence needs care. The hitEffect call runs after ClayGameSystem.Instance.HitTarget, so a missing effect throws after the score is recorded and skips the isClear handling that follows. That is acceptable only if the references really are always set. A check that fails on Item targets without ClayItemBox, on scenes without a ClayCamera, and on any target with hitEffect unassigned would pin this down. Whether such a check already exists in the project still needs a look.